When a Backup plugin is the first plugin in its group, it gets a category node of its own, so FindPluginCategoryVM never finds it. Later plugins then end up under a separate or duplicate node, out of enum order. Host lookup can also fail when a device helper carries no device. Backup plugins should sit under the DeviceManagement category, and host matching should tolerate a device helper without a device.

Today, when no PluginCategoryVM matches, the code builds a new PluginCategory from plugin.CategoryType and uses that same type for the index passed to ComputePluginCategoryVMInsertIndex. The comment about host nodes says DeviceManagement and Backup plugins are handled together. The Backup plugin's category, though, is meant to be DeviceManagement, and FindPluginCategoryVM looks there. A Backup-typed category node therefore sits where lookups never reach, and it is sorted by the Backup enum value. My fix maps Backup to DeviceManagement when I create the category. I then take the insert index from category.CategoryType instead of plugin.CategoryType, so the sort key always matches the node I actually built. I map at creation rather than changing FindPluginCategoryVM, because the lookup side already treats DeviceManagement as the home for these plugins.

In the host search, deviceHost's Device is already null-checked before comparing, but deviceHelper.Device is not. I add that check so a helper without a device just fails to match instead of failing inside the USB-id comparison. A test should add a Backup plugin first and then a DeviceManagement plugin. It should assert there is a single DeviceManagement node, in enum order. It should also cover host lookup with a helper whose Device is null.